The partner API gives query results back as sObject instances. The class that turns incoming query results into rows of field dictionaries can only be built from raw XML text, so a single returned record cannot be converted to the same row shape the rest of the add-in works with. It should be possible to build that representation straight from an sObject, including nested related records and child query results, so callers using the partner client get uniform rows.

Today IncomingQueryRecord fills Records and ObjectName only through getRecordsFromXML, which parses a string of "records" XML. Callers that hold an sObject from the partner client have no path in: the record arrives as a type, an Id, and an Any array of XmlElements whose names may carry namespace prefixes. getRecordsFromXML expects unprefixed field elements under one records element, and it relies on xsi:type to recognise a child QueryResult as distinct from a plain related sObject.

I plan a constructor that takes an sObject. It sets ObjectName from record.type, creates an empty ColumnNameFieldInfoDictionary, and rebuilds the XML that getRecordsFromXML already understands. I don't want to write a second parser over XmlElements, because that would duplicate the flattening logic and the two could drift apart. Serialising back into the known shape keeps all the interpretation in one place. The serialiser writes a records element declaring the xsi namespace, emits type, emits Id only if it is not null, and then walks Any recursively using each element's LocalName. That drops any prefix. It keeps only the xsi:type attribute, so related records and child query results are still told apart. An element with child elements recurses. A leaf writes its InnerText. Every value goes through SecurityElement.Escape so that ampersands and angle brackets don't break the document.

Some edge cases matter. A null Any has to yield a row with only type and Id. An empty leaf gives an empty element, which may read as an empty string rather than null, and I should check how getRecordsFromXML treats that case. A test should feed an sObject carrying a prefixed field, a value with "&", a nested related record and a child QueryResult, then compare the result with parsing the equivalent hand-written XML.